Several spots in the `MeshTrail` emission, bounds and weighting code carry leftover noise. There is a `== true` on a bool, a recomputed reciprocal, a vector copied field by field only to be read back, a redundant texture cast into a local, and a count kept in a variable used once. None of it changes results, but it makes these hot paths harder to read and review. I want these spots simplified so the code says what it does directly. Emitted particle counts, random timing, bounds extents and triangle weights must stay exactly as they are.

This is a readability pass with no intended change in behaviour, so the main thing I care about is that every rewrite is provably equivalent. The emission block picks an effective rate from `cameraPositionChanged == true`. It then computes `timeToEmitParticles` as `1.0f / effectiveParticlesPerSecond`, and on the next line works out the same reciprocal again inline to bound `randomTime` before dividing by `m_effectiveTrailCount`. The bounds code builds a `distanceDelta` vector by copying `BoundsExtentsMultiplier` component by component, and uses it only to scale `extents`. `GetNormalsWeight` casts `DensityTexture` to `Texture2D` into a local `texture` and samples that. `GetTrianglesWeight` stores `indices.Length / 3` in `iCount` only to size the weights array.

For the comparison, `cameraPositionChanged` is used directly as the ternary condition. If it is a plain `bool`, dropping `== true` is identical. If it were a nullable bool, that would not compile, so the compiler will tell me. The random range becomes `timeToEmitParticles / m_effectiveTrailCount`. That is the same float division in the same order, so the upper bound of `UnityEngine.Random.Range` does not move, and this version is clearer about why the value is what it is.

In the bounds block I scale `extents.x`, `.y` and `.z` directly by the matching components of `BoundsExtentsMultiplier`. The copy added nothing, because assigning a struct's fields to another struct and reading them back gives the same floats. The `Mathf.Max(..., 0.01f)` clamps that follow stay exactly as they are, so the minimum extent per axis is unchanged.

The texture cast needs the most care. I can drop the local `texture` and call `GetPixelBilinear` on `DensityTexture` directly only if that field is already declared as `Texture2D`; I believe it is, but I still need to check the declaration. If it is declared as `Texture2D`, the `as` cast was a no-op. If it is declared as a base `Texture`, the call won't compile and I'd have to keep the cast. I'm also not changing null handling: the old code would throw on a null `texture` when sampling, and the new code throws on a null `DensityTexture` in the same place. Whether callers guard against a missing density texture is outside this cleanup, and I'd look at the call site rather than change it here.

For `GetTrianglesWeight` I size the array inline with `indices.Length / 3`, the same integer division that `GetNormalsWeight` already uses, so both functions read alike. The loop bounds and indexing by `i / 3` are untouched.

No other file should need edits, since every rename is local and no signatures change. To pin the equivalence, a test should feed a fixed mesh and density texture through both weight functions and check the weight arrays element by element. It should compute the renderer bounds for a known `BoundsExtentsMultiplier`, including one axis small enough to hit the 0.01 floor. With a seeded random state, it should also check that the particle count and the random emission offset match the values from before the cleanup, both with the camera moved and with it still.